In the purchase event loading routine, the local variable that holds the row returned by the select-by-id query is named as if it held only the change counter. In fact it is the whole event record, which is later passed to PurchaseEvent.CreateFromDynamic. The misleading name makes the method harder to read and review. It should be renamed to reflect what it holds, with no change in behaviour.

The method runs PurchaseEvent_SelectById with the id and an access level of 7. It takes the first row or null and stores it in a variable called changeCter. That row is used in three places. Its absence means the method returns null. Its ChangeCtr column, a byte array, is converted with ToUlong into the version the cache compares against. The whole row is then handed to PurchaseEvent.CreateFromDynamic together with the lines built by CreateBusinessEventLines. Only the middle use concerns the change counter. The name therefore hides that the same dynamic object is the full source for building the event, and a reader could assume a second query supplies the event fields. I'm renaming it to record.

This is a pure local rename inside one method, so there is nothing outside it to update, and no other file changes with it. The query, the null check, the cast of ChangeCtr, the cache comparison and the CreateFromDynamic call all keep the same logic. I'll check that no other reference to changeCter remains in the method and that record does not clash with another local name or a type in scope. No new test is really needed. Existing tests should still cover a missing id returning null, a cache hit when the stored counter matches, and a freshly built event carrying the queried fields and lines, and they should pass unchanged.